In the app's test harness, dialog fragments are invisible to the test. When a dialog (for example an MvvmCross dialog fragment opened from the vault) appears, its view model is never reported as the current screen, so a test cannot reach its commands. When the dialog is dismissed, the harness also fails to report the screen underneath again. We want dialogs to show up as screens with their view models, and the underlying activity's screen to be reported again after dismissal, so the vault job tests can drive dialogs.

Today the harness reports a screen once an activity has been started and resumed. If the activity is an MvxActivity and not the splash screen, it calls ShowScreen with the activity's view model, and then reports whatever FragmentScreen makes of its front fragment. FragmentScreen returns null unless the fragment's activity is an IFragmentHost or FormsActivity. An MvxDialogFragment can sit on top of any activity, so it is never reported. Nothing reacts to a fragment being dismissed either, so after a dialog closes, nothing new is reported.

I will move the "show the activity's view model, then its front fragment" logic out of the start/resume path into its own ShowFront(activity) method, so it can be reused. Then I will hook FragmentTransaction.FragmentDismissed next to the existing fragment-shown hook and call ShowFront on the fragment's activity, but only when _Started contains that activity. That way a dismissal during teardown, or for an activity that never started, does not produce a stray screen. In FragmentScreen, a dialog fragment is checked before the host check and reported under its type name with dialog.ViewModel, whatever its host activity is. Writing a separate dismissal path would repeat the same logic.

Tests should pin down two things. First, a dialog opened from the vault comes up as the next screen, with its view model. Second, after the dialog is dismissed, the vault's view model is reported again, which is what the J46-style flows wait for with Next.